The usermanagement schema tests check that each registered message's name and CLR type match its descriptor, but they never check field numbers. If the registered descriptor and the generated classes drift apart, callers decode with the wrong numbers. The tests should catch that mismatch, including in nested messages.

Today the test loops over file.MessageTypes and asserts two things: message.Name equals the ClrType name, and the parser produces an instance of that type from empty bytes. It also pins one nested type, DetailsResp's UserDetails.DateTime, to its CLR class. Nothing compares field numbers. The generated classes encode with the numbers baked into the schema they came from, while callers decode using the registered descriptor's numbers. A divergence would go unnoticed until data came back wrong.

Round-tripping a message is one option, but it needs populated values for every field type. A cheaper check uses the generated public const named PropertyName plus "FieldNumber" on each class. Through reflection I compare it with field.FieldNumber for every field in InDeclarationOrder. Since top-level MessageTypes skips nested messages like UserDetails and DateTime, I recurse through NestedTypes. If a property name has no matching constant, GetField returns null and the test fails loudly, which is fine.